The grid column classes in the IxviVan and GalneTra form layers each build their default columns through a set of overridable factory methods: DefaultCDIR, DefaultTITLE, DefaultREADABLE, DefaultWRITEABLE, DefaultHOSTVER, DefaultHOSTTITLE, DefaultMESSAGE and DefaultSCRIPT. Every one of them declares a local variable, assigns a new column to it and returns it straight away. The local's name changes from file to file, so the same trivial method looks different in each place. We want these factories reduced to their plain intent, written the same way in every file, with no change to what they return.

Right now each Default* factory in this class makes a fresh AyDataGridViewTextBoxColumn, stores it in a local called result and returns that local. The local is never configured between the two statements. It only adds a line and a name. The sibling files do the same thing under other names: t in the GalneTra2 version, objectRef in GalneTra3 (with a stray blank line in DefaultCDIR), and __CDIR, __TITLE and so on in the CN.Common-qualified IxviVan version. Nobody reading these methods gains anything from the temporary, and the naming differences make files that should read the same look different.

The fix is to return the constructed column directly in all eight factories. These methods are protected virtual, so subclasses may override them. That is where per-column customisation belongs, not in a local inside the base method. I considered other routes. One is to fold all eight into a single shared helper. Another is to inline the construction into the property getters. Both would change the override surface that callers and subclasses rely on, so I am keeping every method, its name, its signature and its virtual-ness exactly as they are. The edit sits only inside each method body.

Behaviour is unchanged. Each call still returns a new instance, never a cached one. The property accessors that use these factories, such as CDIR and TITLE, and the Has* checks in the other files are left alone. Those checks compare the backing fields against null, so they do not depend on how the factory is written. One edge case needs a look before I finish. If any subclass overrides a factory and calls base.DefaultX(), then mutates the result, it keeps working, because the returned object is the same kind of fresh instance. The XML doc comments above DefaultCDIR and the summaries on the properties stay where they are.

The same edit has to go into every file that holds this pattern, so the code base stays consistent. That covers the GalneTra2, GalneTra3 and CN.Common-qualified IxviVan variants as well as this one. Other files with identical factories probably exist too, and I should search for the "new AyDataGridViewTextBoxColumn();" construction followed by a return of a local to catch them. If a generator template produces these classes, it would probably need the same update so the temporaries do not come back. I need to check that rather than assume it.

A test does not need to be elaborate. It should check that each DefaultX method returns a non-null AyDataGridViewTextBoxColumn. It should also check that two calls to the same method return distinct instances, which confirms nothing was turned into a shared or cached column. Existing form tests that build these grids should pass untouched. A plain build is the main guard here, since the change is purely syntactic.